The reward fly-in animation on the HUD works for any currency type, but its local variables and parameters are still named after wool (for example the collection of spawned images and the temporary image object). That makes the code read as if it only handles wool rewards, which misleads anyone maintaining or extending it for coins or other currencies. Please give these names a currency-neutral meaning that matches what the code does, without changing how the animation behaves.

The animation method computes loopCount by clamping rewardQuantity between 1 and maxObjects and rounding up. It fills a Dictionary keyed by each image's random target position, then starts a PlayPushRewardEffect coroutine for each entry through the GameController singleton. Any leftover value goes to AddReward. DisperseObjects creates each image with GetImageObject(GetCurrencySprite(rewardType)), tweens it to a random point inside a circle of radius 200 over waitTime, and records it. The logic is already generic over CurrencyType. Only the names woolObjs and tempWoolObj carry the old wool-specific meaning.

I am renaming the collection to rewardObjects and the per-iteration object to rewardObject, both in the calling method and in DisperseObjects' parameter list. I considered a wider refactor, such as changing the dictionary's key type or moving the object declaration inside the loop. I am leaving those alone so the change stays purely about naming and carries no risk of altering behaviour. The dictionary parameter is passed positionally, so renaming it does not affect callers. Any other files that still use wool-era names for the same concept probably need the same treatment, and I will check them for consistency.

Because nothing semantic changes, a test only has to show that behaviour is identical. The same rewardQuantity must still produce the same number of images: 10 gives 10 and 500 gives 24 when maxObjects is 24. The rounded per-image value and the leftover passed to AddReward must also be unchanged. The project needs to compile with every reference to the old names gone.